The generated view-model wrappers put explicit casts on getters that do not need them. Examples are `(string)this.Entity.WelnerenId`, `(Nullable<DateTime>)this.Entity.WelnerenManageStart`, `(Nullable<System.DateTime>)null` on the empty branch of a conditional, and `((SireImportLogLight)Entity).InspectionDate`. The casts make the properties noisy, trigger redundant-cast warnings, and suggest a type conversion that does not happen. I want the getters and setters cleaned up to read the entity members directly. Every property must behave exactly as before: the same value when an entity is wrapped, and the same null or default when none is.

Each property in this class wraps a member of `Entity`. Every getter has the same shape: if `this.Entity` is not null, return the entity's member through an explicit cast to the property's own type; otherwise return `default` of that type. The casts run across strings, `Nullable<DateTime>`, `Nullable<decimal>`, `int`, and the object-valued `VesselManagementOfficeType` and `Vessel`. The sibling view models follow the same habit. Some cast the null branch, as in `(Nullable<System.DateTime>)null`. The `SireImportLogLight` wrapper goes further and casts `Entity` itself in both the getter and the setter.

I think these casts are identity casts. The entity members are probably already declared with the same types as the wrapper properties, so each cast converts a value to the type it already has. For the null branch, C# gives `cond ? null : x` a natural type whenever `x` is a `Nullable<T>` or a reference type. The `null` literal converts to that type, and the conditional takes it without any help.

I intend to drop the casts rather than, say, changing the conditionals to `?.` with `??`. Removing a cast keeps every getter's structure, and it keeps the explicit `default(...)` fallback that the comments describe, such as `WelnerenManageActive` reading 0 with no entity. Inside this file I also drop the `this.` qualifier on the returned member, so those expressions match the short `Entity.X` form the other wrappers use. The null check still uses `this.Entity`, which changes nothing.

The risk is that a cast is not an identity cast. If an entity member were `int?` while the wrapper exposes `int`, the `(int)` cast on `WelnerenManageActive` would be doing an unwrap, and removing it would not compile. The same applies if `Entity.Vessel` were declared as a base type of `AccountVesselDetail`, which would make that cast a downcast. In both cases the compiler catches the mismatch, so a clean build across all the affected wrappers is the real check. A compile-time match would not hide a behaviour change. The `SireImportLogLight` case needs a closer look. If that wrapper's `Entity` is typed as `SireImportLogLight`, the cast is redundant and removing it is harmless. If it is typed as something broader, `Entity.InspectionDate` would not resolve, and the build would say so. A nearby comment claims the cast can throw `InvalidCastException`, and that comment will be stale once the cast is gone. The "cast is needed" comments in the voyage-reporting and drill-campaign wrappers will go stale the same way, so they are worth revisiting.

The setters in this class are untouched. They still guard on `Entity`, compare, assign and mark dirty, so the dirty-tracking behaviour, including the `Object.Equals` note on `VesselManagementOfficeType`, stays as it is. In the `SireImportLogLight` setters, only the cast disappears from the comparison and the assignment.

A test should pin both branches. With no entity wrapped, the string properties return null, the nullable date and decimal properties return null, `WelnerenManageActive` returns 0, and the object-valued properties return null. With an entity wrapped, each getter returns exactly the entity's value, and for `Vessel` and `VesselManagementOfficeType` that means the same instance. For the `SireImportLogLight` wrapper, setting `InspectionDate` or `UpdatedOn` to a new value should write through to the entity. Setting the current value again should leave the entity unchanged and, probably, not mark the record dirty.